Two import and planning bugs need test coverage. A PDF whose compressed stream decompresses to a huge size is rejected as unsafe when its dictionary is simple, but not when the dictionary holds a nested dictionary such as `/DecodeParms << /Columns 4 >>` before `/Length`. The bomb gets through. Separately, asking a question across several documents can fail when one of them holds a passage with no words, such as a trailing `-----` separator line. Both cases should behave like the plain ones.

The PDF safety scan looks for each "stream" keyword and takes the stream dictionary to be the nearest "<<" within 4096 chars before it. With `/Filter /FlateDecode /DecodeParms << /Columns 4 >> /Length N`, that nearest "<<" opens the inner decode-parameters dictionary, so the filter is never seen and the stream's decompressed size is never counted. The scan should walk backward and balance ">>" against "<<", returning the opener of the outer dictionary that closes just before the keyword, still within the 4096-char window.

I'll turn `PdfWithADecompressionBombIsUnsafe` into a theory with both dictionary layouts. The 33 MiB zero payload and the expected `UnsafeContent` stay the same, and the dictionary text becomes a format string that takes the packed length. The original layout stays as a case to guard against regressions.

In the planner's scoring, when a term is not an exact word match, the code takes `Max` over `SharedStem` values for the entry's words. An entry with an empty word set makes `Max` throw. A text file ending in "-----" probably produces such an entry. Defaulting the empty sequence to zero gives no stem credit and no exception. To pin this down, `PlannerPicksTheRowTheQuestionIsAbout` will pass a second document, notes.txt containing "Call us.\n\n-----", next to the price list. It will then assert that the plan still has a single reference containing the iPhone 15 row and that the evidence locator is still "Prices, row 3". That shows the empty entry neither crashes planning nor pushes out the right row.